Replacing a product's image can leave the product with no image at all. Today the existing image files are removed before the upload is written. If the copy of the new content then fails or is cancelled partway, the old picture is already gone and nothing usable takes its place. A failed or interrupted upload should leave the previous image exactly as it was. A successful upload should still replace the image cleanly, including when the format changes (for example PNG to JPG).

The save method in FileSystemProductImageStore first ensures `_root` exists. It then deletes every file matching `productId + ".*"`, opens `productId + ext` with FileMode.Create and FileShare.None, and streams the content into it. The deletion happens up front, and the target is truncated before any bytes arrive. So an exception from CopyToAsync, such as a cancelled token, a broken client stream or a full disk, leaves either no file or a truncated one. That ordering is the whole bug.

I want to write the upload into a temporary file in `_root` first. Its name comes from the product id in "N" format plus a fresh Guid, with a leading dot and a `.tmp` suffix. That leading dot and the "N" format mean the `productId + ".*"` pattern can't match it, and concurrent saves don't share a temp file. If the copy throws, I delete the temp file and rethrow, so nothing leaks and the old image stays untouched. Only after the stream is closed do I delete the other-extension leftovers, skipping `path` itself, and then move the temp file onto `path` with overwrite. The rename replaces the file in one step rather than truncating it in place. Keeping `path` out of the delete loop avoids a window with no file when the extension hasn't changed.

Tests should cover three cases. A copy that throws partway leaves the original file and its bytes intact, with no `.tmp` left behind. A PNG-to-JPG replacement leaves only the `.jpg`. A same-extension replacement ends with the new content. The unsupported-content-type exception still fires before any file work starts.